In the memo commands of this view model, three methods (editing the current month's memo, editing a selected memo, and adding a memo) each hold their dialog in a local variable named InputWindow, which is the same name as the window class. That makes lines like InputWindow.ShowDialog() and InputWindow.Tag read as if they were static calls on the type, which is confusing and breaks the usual C# naming convention for locals. I want these locals named in normal camelCase so the code reads clearly, with no change in how the dialogs behave.

Three methods in this view model each create an InputWindow with the main window as Owner, an InputViewModel seeded with the existing memo text, and a Japanese title. Each shows the dialog modally and, on a true result, reads the entered text back through the window's Tag. The local that holds the window is named InputWindow, exactly like its type. C# allows this because it resolves the name by context: after the declaration, the simple name refers to the local when a member is accessed. So the code compiles and works. It is just misleading. Anyone scanning InputWindow.Tag.ToString() has to stop and check whether Tag is a static member.

The fix is to rename the local to inputWindow in all three methods and update every use: the ShowDialog call and each Tag read. That covers the memo assignment in the month-edit loop, the fallback Add of a new MemoItem when no entry exists for the month, the edit-selected loop, and the new MemoItem initializer in the add method. I could also pull the shared window construction into a helper, since the three blocks differ only in their title. But that is a structural change, and I want this one to stay a pure naming cleanup. The `new InputWindow` expressions keep the type name. Only the variable changes.

The main risk is missing a reference. If I leave one InputWindow.Tag behind, it would now bind to the type and fail to compile, because Tag is an instance property. So the compiler will catch any miss rather than letting behaviour change silently. The locals are scoped to their own methods, so the rename cannot affect anything else. Nothing outside this file needs to change.

Behaviour should be identical, so no new test is strictly needed. If tests exist around these commands, they should keep confirming three things. A confirmed dialog writes Tag's text into the matching month's memo, or appends a new entry when the month has none. Editing a selected memo updates only the item whose Term and Memo match. Adding always appends another entry for the displayed month. A clean build is the main check here.